The reporting pages each check the extension of the extra attachments (the second and third upload) in their own way. Some accept only a short list of document and image types, and others reject different sets of types. The same file is accepted on one page and refused on another. All of these pages should apply one consistent extension rule.

Right now three rules exist for the second and third attachments. Two pages compare against the exact list doc, docx, pdf, jpg, jpeg, png, gif, bmp. That comparison is case-sensitive, so "PDF" fails, and xlsx or zip are refused. One page does the same check through `IsAllowedExtension`, which lowercases first. `IsAllowedFileType` allows only ASCII letters and digits and uses a blocklist that lacks soap, rem, htm, html and js. `IsSafeExt` uses `char.IsLetterOrDigit`, which lets non-ASCII letters through, and its blocklist lacks asa, shtm and stm. I'll write one static helper in `SelraTra.Common.Util`: ASCII letters and digits only, plus the union of both blocklists, matched case-insensitively. An empty extension passes, as before.

I'm choosing the blocklist style over the whitelist because two pages already accept arbitrary document types. The whitelist pages will therefore start taking other harmless formats; the error message stays the same. I'll remove the three private helpers and point every call site at the shared one. Tests should check that an empty string passes, that "PDF" and "xlsx" pass, that "ASPX", "html", "js", "soap" and "asa" fail, and that extensions containing dots, spaces or non-ASCII letters fail.